In Xito, the start-of-game countdown and each player's turn timer show the wrong number when the server sends a time of a minute or more. For example, 90,000 ms shows 30 instead of 90. The timers should show the full number of seconds the server gives.

The view converts the server's millisecond times with TimeSpan.FromMilliseconds(...).Seconds. This happens in two places: when it calls ShowStartTime for model.data.time, and when it calls playerView[i].StartCountDown for the player whose turn it is. Seconds is only the seconds component of the span, so anything of a minute or more wraps around. An existing comment already notes that 90,000 ms shows 30. The fix is to use TotalSeconds cast to int. That keeps the int parameter of ShowStartTime and StartCountDown. The cast truncates fractional seconds, as Seconds did, so times under a minute display exactly as before, and the existing comment can go.

Both call sites have the same cause, so I fix both together. Other views that convert times the same way probably need a look as well. A test should send a start time and a turn time of 90,000 ms and check that the labels read 90. It should also check that a value under 60,000 ms is unchanged.